The backing field that memoises the parsed `RestoreLink` in `TuneUnityPrefs` is still called `_restorePage`. That name no longer matches the property it backs, and readers have to work out the link. It should match `RestoreLink` so the pairing is obvious, with no change in behaviour. This is part of a wider cleanup of vague or misleading names across the codebase.

`TuneUnityPrefs` exposes `RestoreLink`, a `TuneDeepLink?`. The getter lazily parses the stored URL through `TuneDeepLink.FromPath(Context, Get(nameof(RestoreLink)))` and caches the result with `??=`. The setter updates the memo and writes `value?.ToDeepLinkUrl()` back under the same key. The field holding that memo is `_restorePage`. That reads as if it stores a page rather than the parsed link, and it no longer lines up with the property name. Renaming it to `_restoreLink` makes the field-to-property relationship self-evident. The same pass gives constructor parameters and locals elsewhere more descriptive names, such as `list`, `webPage` and `devicesByName`.

It is a private field, so only its declaration and the two uses in the accessor need updating. The memoisation semantics stay exactly as they are, including the fact that a null parse is not memoised by `??=`. The stored key still derives from `nameof(RestoreLink)`, so persisted prefs are unaffected. A test would only need to confirm that setting `RestoreLink` and reading it back returns the same value and writes the same URL as before.